The shared map that records which UI object asked for a rewarded ad is misspelled "RewardRequesrDict". It appears in both the Google and Facebook ad hot-fix classes and in the reward handler that reads it back. The typo makes the field hard to search for and easy to mistype, and readers stop to wonder whether it means something other than "request". Please correct the name to "Request" everywhere it is declared or used. Rewarded ads must behave exactly as they do now: every label should still reach the same sender and run the same reward action.

Each ad class declares a public static Dictionary<string, object> that maps a button label to the SenderData of the latest request for that label. A newer request with the same label replaces the older entry. The Google class writes the entry before its switch, so a request is recorded even when no ad shows. The Facebook class writes it before showing, so the entry is still there if the ad falls back to Google. The reward handler branches on HotFixEntry.m_admobType and checks ContainsKey(ta) on the matching class's dictionary. It then casts the stored object to UpCarUIForm or ItemRender and calls ExcuteAD, ExcuteDiscount or OnClickedAdmobFreeBuyButton.

The problem is only the name. "Requesr" is a typo for "Request", and the mistake was copied into both declarations and into every read in the handler. Searching for "RewardRequest" finds nothing today. Anyone writing a new reward case has to remember the typo.

I plan a plain rename to RewardRequestDict in both ad classes, at every write and every read. I considered keeping the old field and adding a correctly named alias that forwards to it, in case some caller outside these files uses the old name. That would leave two names for one map, which is the confusion I want to remove. The field is public, though, so before renaming I still need to search the whole project for RewardRequesrDict. That search should include any code compiled or loaded separately from the hot-fix assembly, and any place that might refer to the field by a string. If a reference turns up outside these three files, it gets the new name as well.

Behaviour must not change. The keys stay as they are, `data` on the write side and `ta` on the read side. The switch on m_admobType, the ContainsKey guards and the null checks stay the same. In the diamond-discount path, a clicked type other than BaseUpgradeAdmob.Diamond still goes to the base view, and only Diamond casts to ItemRender. The casts are also unchanged. The comments note that a cast throws if the stored sender has a different type. That risk was there before and is there after, because this work only renames the field and does not touch how entries are stored or read.

I am keeping the scope narrow. Other identifiers in the handler look misspelled as well, ExcuteAD and ExcuteDiscount among them. Renaming those would touch methods on UpCarUIForm and ItemRender and their callers, which is a separate change. The Chinese XML comment on the subscribe method stays as it is too.

The first check is that the build succeeds with no remaining reference to the old name. A useful test would put an UpCarUIForm or ItemRender into RewardRequestDict under a known label, raise the reward callback for that label under both CurrentAdmobType.GoogleAdmob and CurrentAdmobType.FaceBookAdmob, and assert that the expected method runs once. A second case would write the same label twice with different senders and confirm that only the later sender is invoked, since overwriting is the documented behaviour.